Several methods in the transfer-queue code declare a local, assign it a placeholder value, overwrite it, and only then return it. This clutters simple lookups and triggers unused-assignment warnings. Tidy these up so each value is computed and returned directly, with behaviour exactly as today.

TransDirCount starts `num` at 0, returns it if `dicNameTrans` is null, and otherwise overwrites it with the count of entries whose `TransDir` equals `etd` before returning it. The string-based `Find` does the same with `ret`: it sets it to null and then immediately assigns the `FirstOrDefault` result on the key built from `devicename`, "$$$" and `Path.GetFileName(filename)`, with `TransId` appended. Nothing reads the initial value of `ret`, and `num`'s 0 is read only by the null-guard return. I'll return 0 and the count directly in TransDirCount, and declare `ret` where it is assigned, since the later `ret != null` check still uses it.

The null guard and the key-plus-`TransId` match must stay exactly as they are. This is the same cleanup as the sibling files, where redundant locals, `? true : false` and unused catch variables go, so I won't touch any logic here. A test should confirm that TransDirCount returns 0 when the dictionary is null and counts only matching directions, and that `Find(devicename, filename)` still resolves an entry registered under its TransId-suffixed key.